A nine-grid node whose parts label isn't in UIData.Parts crashes with a null reference during Update, even though Draw already skips such a node. This takes down the whole UI scene over one bad label. The node should simply do nothing in both Update and Draw.

The nine-grid adapter rejects a node with a null parts label by throwing. An unknown label, though, just leaves partsdata null. Update then reads PartsData into a local and immediately dereferences parts.CutRectangle for the bounds, while Draw already guards on null and skips the node. So one missing entry in the layout data kills the scene on the first Update frame. I'll return early from Update when PartsData is null, so no rectangles are computed. That matches what Draw already does. I won't throw in the constructor, because a missing label should be tolerated the same way the image adapter tolerates it. The explanatory comment should say that Update now computes nothing and Draw skips the node.

The image adapter has the same hole and gets the same early return. A scene test containing an image node and a nine-grid node both labelled "none" should run a frame and draw without throwing. Neither node should emit a sprite.